Two identifiers in the curve transmitting code are misspelled, and both misspellings leak into the public or protected surface. The static marker-set entry point on TankTraceMarkerSetDecoder is spelled "Excute". The protected virtual failure handler in the job-running class is spelled "CatastrophyFailJob". Both should be spelled correctly everywhere they are declared, called, overridden or mentioned in doc comments. Behavior must not change. Correct names make the code easier to search and read, and keep subclasses and callers from copying the typos.

TankTraceMarkerSetDecoder exposes a static method named Excute. It reads marker parameters out of a Hashtable by device trace path and sets them on the BoTankTraceSet. The job code calls it before the decode loop because that loop reads ParameterLevelMrk and ParameterBottomMrk from the trace set.

The job class also has a protected virtual CatastrophyFailJob. RunJob and CompleteJob call it from their catch blocks. It returns early on a null job and logs without rethrowing. The doc comment on CompleteJob names it too. Both spellings are simply wrong, and I want them fixed in the declarations and in every reference.

I am renaming outright rather than keeping the old names as obsolete forwarders. These names are internal to this area, and a forwarder would keep the typo visible. The catch is that CatastrophyFailJob is protected virtual. Any subclass that overrides it under the old name will no longer compile. Any method that was declared with "new" instead of "override" was never called by RunJob or CompleteJob in the first place. I still need to search the project for overrides and callers of both old names, including the other changed files and any test doubles, and update them all.

The decoder rename touches its declaration and this one call site. I still need to check for other callers of Excute. No logic changes. Ordering, the null-job guard and the catch-and-log behavior all stay the same.

A test should cover two things. First, the decoder still fills the trace set's marker properties and still sets them to null for missing keys. Second, a subclass override of CatastropheFailJob is actually invoked when RunJob or CompleteJob hits an exception.